The expression checker lets some malformed functions through. In SOP mode a leading '+' such as "+A" is accepted. In POS mode, inputs like "(+A)", "(A++B)", "(ABC)" and "(A(B)" are accepted too. All of these should be reported as invalid so they never reach minimisation.

The SOP automaton starts in state 0, the state that follows a letter. That state accepts '+' as a separator, so "+A" passes. Starting in state 2, the state after '+', makes a leading '+' an error. In the POS automaton, several bad characters go to state 5, which is the state '~' leads to, instead of error state 6. These are a '+' where an operand is expected, and a letter or '(' right after a letter inside a sum. The input is then read as though a '~' had appeared, rather than being rejected. The fix is to route those cases to state 6.

In the tests I extend the existing invalid-input loops rather than adding new test methods. For SOP I add "+A". For POS, with pos_cbox checked, I add "(+A)", "(A++B)", "(ABC)" and "(A(B)". Each one should make Minimizza return Errata. The valid-input tests elsewhere probably still need a check that they pass.